The exception-log WebDav URL is built by hand-picking the production or testing server depending on the environment. That duplicates environment logic that should live in one place. The URL should come from the already-resolved server for the current environment, with no change in behaviour.

Right now SetWebDavRemotePathes checks SystemInformationManager.IsProductionEnvironment. Depending on the result, it prefixes either RemoteStructure.ProductionServerUrl or RemoteStructure.TestingServerUrl to "/dav/public/exceptions" for WebDavClient.UrlExceptionlogs. That branch restates a decision RemoteStructure should own. If a third environment is ever added, or the detection rule changes, this spot would quietly point exceptions at the wrong server. I want to use RemoteStructure.CurrentEnvironmentServerUrl and drop the local if/else, so there is only one source of truth.

I still need to confirm that CurrentEnvironmentServerUrl exists, or add it, and that it resolves the same way IsProductionEnvironment does. Otherwise this method changes behaviour. It's probably worth checking whether other callers build URLs with the same branch and could switch too. A test should pin down that in production the exceptions URL starts with the production server URL, and in testing with the testing server URL, both ending in "/dav/public/exceptions". The queue and pricelist handling that comes later in the method stays as it is.